The edit-flag enums in the V67 and V74 data objects now use a shared naming scheme (Appended, Modified, Deleted, Registered and so on), but the user conversion still refers to the old member names and no longer builds. It needs to pick the same destination slots and copy the same kinds of source entries under the new names.

Right now, when `intStartIndex < .Count - 1`, the first loop walks the destination entries from that index and records each one whose V67 `EditFlag` is INSERT or UPDATE in `intIndexList`. The second loop goes through the V74 sources. Each one flagged None, DELETE or OPTION_UNMATCH goes to `CUser.ConvertItem` with the next recorded slot, and `intMoveIndex` advances. The failure is simple: those enum members have been renamed, so the `Case` labels no longer resolve. The other converters are being updated the same way.

I'll keep the selection logic as it is and only rename the labels: INSERT and UPDATE become Appended and Modified, and None and DELETE become Registered and Deleted. A translation helper like the `GetEditFlag` functions elsewhere isn't needed, because each comparison here stays within one version's enum. The open question is OPTION_UNMATCH. I'm writing Registered for it, which repeats the first label, so which renamed member that state really maps to still needs a look. The comments that still say INSERT or UPDATE should be reworded too. A test should check that the slots are taken in ascending order, that a source with any other flag uses no slot, and what happens when there are more matching sources than slots.